The shared channel and analysis enumerations in the common profile interface have been consolidated under one set of member names. This profile wrapper still refers to the old members (channel Two, PeakPhase, Band, EnergyInBand, PeakVue, Invalid), so the remoting module no longer builds. The wrappers for other profiles have the same problem under their own old spellings. The wrapper needs to work against the current names and keep registering exactly the same remote parameters as before: order selections, band ranges, per-analysis alarm limits, the channel 2 gap outputs, and the "only inactive" check.

Today this wrapper feeds channel 2 into InitGapDigitalOutputs as ChannelEnum.Two. It decides which parameters to register by passing AnalysisEnum names through ToString into HasAnalysisType. The Na to Ne order selections depend on PeakPhase. The eight band ranges depend on Band or EnergyInBand. InitAnalysisAlarmLimits picks PeakVue, Band, EnergyInBand and PeakPhase limits. The validity helper treats a list that holds exactly one entry equal to Invalid as unusable. None of those members exist under those names in the consolidated enums any more, so the file fails to compile.

The cause is naming drift. Each profile wrapper grew its own vocabulary. This one says Two and PeakPhase, another says CH2, ONE_X, BANDS and BANDS_ENERGY, another says channel1, and another says Harmonic. The shared enums now use Channel1/Channel2, OrderAnalysis, BandAnalysis, EnergyInBandAnalysis, PeakVueAnalysis and Inactive. The fix is to point every reference at its consolidated counterpart. The mapping is one-to-one. PeakPhase becomes OrderAnalysis, which is the type that carries the order slots and the peak-phase limits. Invalid becomes Inactive.

I could add a translation layer that maps old string names to new ones inside HasAnalysisType. That would keep this file untouched, but it would paper over the drift and leave several vocabularies alive. HasAnalysisType works on strings, so the real contract is the text ToString produces. That text has to match what the view models put into their valid analysis lists. Using the enum members directly keeps both sides tied to one definition. I also want the matching to stay exact. A lenient or case-insensitive comparison would hide the next rename instead of breaking the build.

The edge cases sit in the string comparisons. If the view models still emit the old names in their valid lists, every HasAnalysisType check quietly returns false. Nothing fails; parameters just stop being registered. That needs a look where those lists are built. The single-entry check matters too. Only a list of exactly one Inactive entry counts as unusable. An empty list, or Inactive next to other types, still registers parameters, and that behaviour stays the same. The nearby comments still say PeakPhase and Invalid and probably want updating to match. I am leaving the ?. handling on wrappedProfile and the rest of the structure as it is.

Other wrappers need the same treatment. The absolute shaft vibration wrappers and the SMax wrapper must move to Channel1/Channel2, OrderAnalysis, BandAnalysis, EnergyInBandAnalysis and PeakVueAnalysis. Some of them also lose using directives for namespaces that no longer exist. One wrapper has to read AvailableEvaluations from the concrete measurement view model, because SupportedEvaluations is gone. Further files change as well, and any remaining stale member name will surface as a compile error.

A test should build a wrapper around an analysis view model whose valid list contains OrderAnalysis and check that Na through Ne are registered. It should check that the band range parameters appear for BandAnalysis alone and for EnergyInBandAnalysis alone. It should check that each limit group appears only for its own type. It should check that a list containing only Inactive registers none of these parameters, while a mixed list still does. Finally, it should check that the channel 2 gap outputs are registered under Channel2.